When an event's start time changes but stays on the same day, the item collection keeps it at its old position. Lookups like FindPrevItem can then return the wrong event. Items must stay correctly ordered after any start-time change, even one within a single day.

The Start setter on an event only takes the item out of Server.Items and adds it back when the new start falls on a different date than the old one. If only the time of day changes, it just assigns start in place. The collection is probably ordered by start time within each day as well, so that in-place change leaves the ordering stale. FindPrevItem, which probably relies on that ordering, then walks past or misses the right neighbour. I'll drop the date comparison so that any change to start, for an item already in the collection, goes through RemoveItem, assign, then AddItem. The early exit when start equals value still skips needless work. Reinserting on every change costs a little more, but it is the simplest way to keep the order correct.

The test should mirror the failing case. First move one item to Tuesday 10–11. Add a second item at 9:00 the same day, then move it to 11:00 inside a Changing/Changed pair. Asking for the previous item at 10:30 must then return the dentist item.